The JSON and MessagePack helpers accept far more than the game ever feeds them: long, ulong, decimal, char, enums, byte[], List<T>, DBNull and arbitrary IEnumerable values, plus a static ToJson for any object. That breadth is code nobody exercises in real data, and it makes the conversions harder to read and to trust. Cut the data layer back to what the save files and master data actually use. Tests that only pin the wider behaviour should go with it, so the suite describes the layer as it really is.

Right now JsonUtil.ConvertValue converts leniently into any numeric type. It treats DBNull like null, formats a DateTime specially when the target is string, and fills both arrays and List<T> from any IList. MsgPackUtil.Write is a big type switch. It covers every integer width, decimal, char, DateTime, enums, byte[] and JsonBase, walks any IDictionary or IEnumerable, and guards nesting with JsonBaseModule.MaxDepth. JsonBaseModule also has a public static ToJson(object), and its documentation promises things like enums becoming their number. The game's data is Hashtables built from ToHashtable plus master rows, and nothing in it needs most of this.

The plan is to narrow each piece to what that data contains. ConvertValue keeps int, uint, float, double, bool, string, DateTime, JsonBase objects and arrays. MsgPackUtil.Pack keeps what ToHashtable produces: Hashtables, arrays and ArrayLists, int, uint, float, double, bool, string and null. Reading back keeps Hashtable, object[], int widening to long, and float or double. The doc comments get rewritten so they promise only that. The MessagePack writer becomes a plain if/else chain whose last branch treats the value as an IList. That is simpler than the switch, but it means anything unexpected now fails with a cast error instead of being silently coerced. I think that is the right trade for save data whose shape is fixed.

Three tests in DataLayerTests exist to pin the broad behaviour, so they have to go, along with their helper types Kind, Item and Sample.

NumbersAndTextAreConvertedLeniently builds a Sample that has a long field, a List<Item> field and an enum field, none of which the narrowed ConvertValue is meant to handle. MsgPackRoundTripKeepsKeysAndTypes packs a 5000000000L value, which the new writer no longer has a branch for; it would reach the IList cast and throw. ExtensionAndStaticFormsAgree mixes the static and extension call shapes, including JsonBaseModule.ToJson on a user object, whose object overload is being dropped. Rather than rewrite it around the reduced surface, I am dropping it; the remaining tests still cover BuildFromString and master lookups. Since no MessagePack test is left in this class, its summary comment should say it covers the JSON and CSV layers only.

Edge cases need care. Null still maps to the default of a value type, or to null for reference and nullable types. ToHashtable of null still gives null, and the doc now also says that null members are left out. The [JsonName] date handling on ItemData is not touched by this narrowing as far as I can tell, but the only test of it disappears with ExtensionAndStaticFormsAgree. I should check whether another test exercises it, and if none does, add a small one. I also need to look across the project for callers of the removed static ToJson(object), for any value types fed to Pack that are now outside the list, and for JsonBase classes still declaring long, enum or List<T> fields. Those would start logging "cannot read" warnings from BuildFromJsonHash. The MembersOf cache and the depth guard also change, so I want to confirm how they are used before relying on them.

Whatever stays in the suite should pin the surviving contract. The useful checks are:

- numeric text and floats converting into int, uint, float and double, with fractions cut for integers
- 0/1, "0"/"1" and "true"/"false" becoming bool
- DateTime parsing from text and from yyyyMMddHHmmss
- a MessagePack round trip of a ToHashtable-shaped table with int, uint, float, double, bool, string, null, nested Hashtables and arrays, where keys and types come back as documented.